When a surgical procedure's "Typ výkonu" entry has a missing or non-numeric codingSchemeVersion, the whole parsing method throws and nothing is returned. Such an entry should instead be logged as a warning and skipped, the same way entries that are not CV or have an empty codeValue already are.

In the loop over procedure types, each entry is already validated: if it is not a CV or its codeValue is empty, the code calls Logger?.Warn and continues. The version is different. It goes straight into Int32.Parse when the JruzCodingSchemeEntry is built, so a null, empty or non-numeric codingSchemeVersion raises an exception that escapes the method. One malformed type then fails the whole document instead of dropping just that entry. The existing comment even admits this inconsistency.

I'll switch to Int32.TryParse before constructing the entry. On failure I log a warning about the invalid codingSchemeVersion and continue, matching the pattern right above. Then I pass the parsed value into the constructor. TryParse returns false for null, so no separate null check is needed. I'll replace the outdated comment too. A test should feed one type with a bad or missing version next to a valid one, and check that no exception is thrown, only the valid type lands in TypyVykonu, and the warning is logged.